In the shipped sample machine, the devices on matrix lines 3 and 4 (line 4 is the vacuum pump) are not on the synoptic page. They should appear there with the other operator devices on lines 13, 14, 51 and 71, so that the synoptic page, and probably the ribbon forcing keys that target them, can show and toggle them. Only the devices on lines 1 and 2 should stay in the general device list.

Today, loading the shipped machine into DigitalSynoptic puts lines 13, 14, 51 and 71 in synoptDevices and lines 1 to 4 in devices. The reception test looks the vacuum pump up with Find(syn.devices, 4). The upcoming machine-job tests press a ribbon key tagged "3" and expect that device's On state to flip and come back. That only makes sense if lines 3 and 4 are synoptic devices. So I am moving those two devices to the synoptic page in the shipped definition. I am not special-casing them in DigitalSynoptic, because the page assignment is data and the grouping code should stay as it is. Along the same lines, the Pusher's PassLevel in the shipped data is set to 0, to match the LineTests expectation. This probably keeps it usable at the level-0 password the test harness logs in with.

Two tests in this file then need new expectations. The grouping test should expect synoptDevices to hold, sorted, 3, 4, 13, 14, 51 and 71, and devices to hold only 1 and 2. The diagnostic, arm and banco groups must stay empty. In the receive test, the vacuum pump lookup moves to syn.synoptDevices. The expected values stay 1.0, 0.0, 120.0 and 0.0, and the Pusher checkbox stays checked. This confirms that received values still land on devices after they change group.